Testing a connection against an ftp address fails today. The direct and proxy connection check assumes every address is served over HTTP, so an ftp URI breaks the check before anything useful is learned, and users who reach their server over ftp cannot have their connection settings verified. The check should work for ftp addresses as well. It should still be a short reachability probe with the same timeout, without downloading content. An error answer from an ftp server should count as proof that the server was reached, just as an HTTP error answer does.

HttpAndDirectConnection builds its request with WebRequest.Create and then casts the result straight to HttpWebRequest. It sets a user agent when one is configured, applies proxy settings and credentials, and issues a HEAD with a 30 * 1000 ms timeout. It then casts the response to HttpWebResponse. For an ftp URI, WebRequest.Create returns an FtpWebRequest, so the first cast throws before any network activity. The WebException handler has the same problem: it casts wex.Response to HttpWebResponse to read the status code.

Rather than add a separate ftp path, I'll keep request and response typed as the base WebRequest and WebResponse. The proxy, credentials, Timeout and GetResponse logic then stays shared. Only the HTTP-specific pieces get a type check. UserAgent is set only when the request is an HttpWebRequest. The method is "HEAD" for HTTP. For ftp it is WebRequestMethods.Ftp.GetDateTimestamp, which asks for the file's date and doesn't transfer the body, so it is the closest match to HEAD. A comment should say why the request is no longer cast.

In the catch block, the 407 branch and the check for wex.Response == null, which leads to ProxyConnectionException, stay as they are. When there is a response but it isn't an HttpWebResponse, I'll treat the status as HttpStatusCode.OK, because an ftp server's error answer still shows it was reached. I need to check how the code after statusCode1 treats OK, so that an ftp error lands in the "reached" outcome and not a failure path. The isError naming is inverted: true means success. I won't change that, but the ftp success path has to set it the same way the HTTP one does. How proxy settings behave on an FtpWebRequest, and whether the caller or the URI validation rejects non-HTTP schemes, probably needs a look elsewhere.

Tests should cover several cases. An ftp URI should not throw InvalidCastException, and it should use the timestamp method. An HTTP URI should still send HEAD with the user agent. An ftp error response should be treated as reachable. A missing response with no 407 should still raise ProxyConnectionException.